On a human factor, the failure stage text shows only raw codes. A factor at stage "DECISION" with sub-stage "SIV" shows "DECISION - SIV", not the label the human factors analysis page gives that sub-stage. The stage and sub-stage codes should read with the same texts the page uses, so summaries and reports say what the analyst picked. Unknown or missing codes should still show something readable. Alongside this, the rules for how root causes fall onto the actions page's category cards and how they sort for review need tests so they stay fixed.

Today `FailureStageConstant` and `FailureSubStageConstant` each hold an empty dictionary. Their `GetDescription` falls back to the code whenever it finds no entry, so every stage and sub-stage reads as its own code. `FailureIdentificationDesc` on `InvestigationCometFactorModel` probably joins the two descriptions with " - ". It shows "N/A" for a missing part, so the joined text is only ever as good as these lookups. The cause is simply the empty tables, not the joining.

The page labels each sub-stage with a HumanFactorsAnalysis resource, so I fill the sub-stage table with those texts: NOT, UND, FOR, MIS, ROV, SIV, MAV, LAP and SLP. Stages have no codes of their own. I key each stage by the resource name its tab is titled with (INFORMATION, DECISION, ACTION) and use that text as its description. I list them in tab order because PutFailureStage stores the key at the tab's position. I could resolve the resources at runtime instead, but the constants sit in a common layer that probably cannot reach the page's resources. A plain table also keeps `GetDescription` unchanged. Edge cases stay as they are: an unknown code still reads as itself, and a null stage or sub-stage still reads "N/A".

The test should pin one line per stage with a known sub-stage, for example "INFORMATION - Perceive notice anything" and "ACTION - Slip". It should also pin an unknown pair, which reads "XYZ - ABC", and the all-null case, which reads "N/A - N/A". In the same rules test class, I want the root cause ordering fixed. I feed an `ActionsViewModel` a comet factor with T1, C2, M3, OE1 and C1, out of order. Then I walk `RootCauseConstant.ValuesAndDescriptions` through `GetRootCausesByKey`. The cards should come in COMET order: Communication, Operating environment, Management, Equipment, Training. Within a card, causes should sort by number, so C1 comes before C2. Equipment should come out as an empty card, not be skipped. `RootCauseReviewViewModel.SortCometFactorRootCauses` should give C1 C2 OE1 M3 T1 for the same list.

Other tests probably need the same attention. The category tests should cover the sub-category a code maps to and the flag it sets on the comet factor, including a code such as C3 that maps to none. The steps tests should check that M3 ticks Management and its safety sub-category in the root cause analysis. They should also check that picking a sub-stage with evidence gives a human factor its failure stage. The class summaries need updating to say what each class now covers.